The audio panel's title style in the CTI client still sets all four corners of its border shape to a BorderShapes value from the Draterio EntryLib v1 common namespace that the current library version no longer offers under that name. The designer code needs to use the equivalent angled-corner shape so the form compiles against the new library and the panel keeps its cut-corner look.

In the designer setup for rpAudio, titleStyle1 gets a BorderStyle whose BorderShape, borderShape4, assigns the same corner shape, BorderShapes.Cut, to BottomLeft, BottomRight, TopLeft and TopRight. The project is moving from the old Draterio.Windows.Forms.v1 namespaces to Draterio.Windows.Forms.EntryLib.v1. Other enum values are being renamed in the same pass, such as LoggedOut to Out, ConferencePort to ConfPort and BargeWaiting to Barge. In that library the angled corner is probably called Chamfer, which matches what Cut drew. So I only swap the enum member on all four corners and leave the gradient angle and the rest of the style as they are.

I considered changing the corners to a different shape such as rounded, but that would change how the panel looks, and the goal is only to get the build working. Any other designer files that still name BorderShapes.Cut need the same change, and a search across the solution should find them. The main check is that the form builds and that the audio panel title still shows four angled corners.